The main screen's unread-mail count label hangs directly off MainView instead of sitting on its badge group, unlike the achievement count. As a result the badge doesn't carry its number. The count should live on the mail badge so that showing or hiding the badge shows or hides the count too.

GameHost builds the scene hierarchy and already reparents a few pieces that belong together. For example, it puts NoticeAchiGetNumLable under NoticeAchiGetNumItem so the achievement count rides on its badge. NoticeMessageNumLabel gets no such treatment, so it stays a direct child of MainView. Tests read it as "MainView/NoticeMessageNumLabel". Whatever toggles MessageNumGroup probably never affects the label's visibility. I'll follow the achievement pattern and parent the label to main.MessageNumGroup's transform, right beside that line. I'll also update the summary comment so it mentions both counts.

The label paths in the start and friend-mail tests then become "MessageNumGroup/NoticeMessageNumLabel". A test should check that the count reads 5, then 4, then 1 as mails are claimed. Once the last mail is claimed and Player.Mails is empty, the label should no longer be found at all. That last check is the edge case showing the badge hides the number along with itself.